The FiRe manager interface exposes the signed-in credential and the proxy as public members, though callers probably don't need them through the interface. The interface contract should be trimmed to what consumers actually use, so it is smaller and easier to implement or fake.

Today IFiReManager declares read-only Credential and Proxy properties, and the concrete manager implements them with inheritdoc comments. The manager still sets the proxy to Proxies.System in its constructor and keeps a setter for the credential, so the state itself is needed. What isn't needed is publishing it on the interface. This is part of a broader pruning: a plug-in class is dropping its unused FiReConverter, the application configuration interface is losing Properties, and the network mode event args are losing CurrentMode.

I'll keep both properties on the concrete class, with private setters as before. Since they no longer inherit documentation, I'll move the summaries onto the class members. Any caller that reads Credential or Proxy through IFiReManager will stop compiling, so I still need to look for such uses and for test fakes that implement these members. A test should check that the setter still updates the concrete Credential, and that Proxy defaults to the system proxy.